The settlement-document form for distributor invoices (header "صدور سند فاکتور موزع") still uses the old per-control styling: blue group panels, "Normal" text boxes and buttons, and "Normal" or "Framed" labels. The rest of the application is moving to one shared Fennotro look, so this form now looks out of place next to the others, and it may fail to build or open in the designer as the style options change. Bring the form in line with the shared theme. Its buttons must keep moving focus to the next control when Enter is pressed.

This is a designer-generated InitializeComponent. Every custom control on the form sets its own ZStyle. The outer group panel gp and the level selector ucLevel use GroupPanelStyle.Blue. The text boxes txtParcel, txtCodeHesab, txtAzTarikh, txtTaTarikh and txtSanadTasviyeh use Fennotro9TextBox.TextBoxStyle.Normal. Most labels use UCLabel.LabelStyle.Normal, except labNameHesab, which uses Framed. The two buttons, btnRegister and btnCancel, use UCButton.ButtonStyle.Normal, and their NextBeahvior is set to EnNextBeahvior.NextControl.

The project is consolidating these many style choices into one theme. In the sibling forms the same move is being made from other old values (Two, Style1, Default), and they all land on FennotroTheme for group panels, text boxes, buttons and radio buttons, and on General for labels. So I take the target mapping from those forms and do not invent a new one. Group panels become GroupPanelStyle.FennotroTheme, text boxes become TextBoxStyle.FennotroTheme, buttons become ButtonStyle.FennotroTheme, and every UCLabel becomes LabelStyle.General. The old member names probably no longer exist in the user-control enums, which would mean this file has to change whether or not anyone cares about the look. I should confirm that against the enum definitions before I rely on it.

The NextBeahvior values need more care. The enum members seem to have been renamed to Persian identifiers. In another form, Ignore_Return becomes هیچکدام ("none"). Here, NextControl corresponds to کنترل_بعدی ("next control"). The goal is to keep the behaviour: pressing Enter on btnRegister or btnCancel should still move focus onward, just as before. I map by meaning, not by position in the enum, because I don't know if the order was kept. I will check that کنترل_بعدی really is the member that advances focus before I write it in.

One real visual change is labNameHesab. It was the only Framed label. It shows the looked-up account name next to txtCodeHesab, and it becomes General like the others, so the frame goes away. That matches the aim of one uniform look, and the other forms also fold their varied label styles into General. Still, the result is worth a look on screen to make sure the name stays readable. Everything else stays as it is: sizes, locations, tags, tab indexes, Type settings, and the KeyDown, Leave and Click handlers. The style swap should not touch input handling, date defaults or the txtParcel and txtCodeHesab lookups.

I am editing the generated code by hand, not regenerating it from the designer. That keeps the change small and avoids unrelated churn such as reordered properties or changed default date text. If I reopened the form in the designer, it might rewrite values like the "14030107" date text. The other forms in this batch need the same treatment, and the editor for the other UserControls style enums should probably be checked so that new forms default to the theme.

For testing, the form must compile and open in the designer without errors. The header, panels, text boxes and buttons should all show the Fennotro theme, and the labels should show the General style. Pressing Enter on btnRegister and btnCancel should still move focus to the next control. Finally, the existing flow should still work: entering a parcel code, an account code, a date range and a settlement number, then pressing show.